The code that sets the level bonus and moves the ball across the field writes every integer literal with an explicit `(int)` cast, for example `qtdBonus = (int)3` and `esquerdaBola += (int)50`. These casts do nothing, but they make readers wonder whether some conversion is intended, and they add noise to the level switch and the ball-rolling routines. I want the casts gone so these sections read as plain integer assignments and increments. Game behaviour must stay exactly the same: the same bonus per level and the same ball steps and positions.

Today the level handling switches on `nivel` and, for cases 1 through 7, sets `qtdBonus` to `(int)1` through `(int)7`. The several ball-rolling routines then adjust `topoBola`, `baseBola` and `esquerdaBola` by `(int)10`, `(int)20` or `(int)50`, depending on `direcaoBola`. Each routine then places the ellipse with `AbsoluteLayout.SetLayoutBounds`. Every one of those casts is applied to an integer literal, and an integer literal in C# is already an `int`. So `(int)20` is the same constant as `20`, and the cast is a no-op at compile time.

The need is readability, not a defect. A cast tells a reader that a type change is happening, so these casts prompt a false question: are the position fields doubles being truncated, or is something else going on? Whatever type `topoBola`, `esquerdaBola` and `qtdBonus` actually have, the right-hand side was an `int` before and stays an `int` after. Any implicit widening to, say, `double` for the layout rectangle happens the same way in both forms. The compiled expressions should be identical.

I am deliberately keeping the change this narrow. The switch is an obvious candidate for collapsing into a direct assignment of `nivel`, but that would not be equivalent. When `nivel` falls outside 1 to 7, the switch has no matching case and leaves `qtdBonus` as it was, whereas a direct assignment would overwrite it. Changing that edge behaviour belongs in a separate, intentional decision, if anyone wants it. Likewise, the ball routines clearly repeat the same pattern: step the vertical coordinate, step `esquerdaBola` by 50 in the chosen direction, and check `esquerdaBola + ellipse.Width` against `gridFutebol.Width`. Pulling that into a shared helper is tempting, but it would touch the edge-of-field logic and the reset that `StopRolarBola` relies on. I don't want to risk that in a cleanup.

For edge cases, the thing to preserve is the arithmetic direction and magnitude in each branch. Some routines increase `topoBola` and others decrease it for the same `direcaoBola`. Where `baseBola` is updated, it moves opposite to `topoBola`. I keep every operator and operand unchanged and only drop the cast, so the sign conventions, the 10/20/50 step sizes, and the `>=` right-edge comparison all stay the same. The comment noting that `esquerdaBola` is set to 0 at the right edge so `StopRolarBola` resets the ball still holds, because that code is untouched.

Nothing else should need to change. The casts are local to these expressions, and no signatures or field types move. It is probably worth a quick search of the rest of the file for other `(int)` casts on bare literals, so the style ends up consistent. I'll leave casts on real expressions alone, since those may be truncating on purpose.

A test here mainly guards against accidental edits. The project must compile cleanly, and the assigned `qtdBonus` for each level from 1 to 7 should still equal the level number. A level outside that range should leave `qtdBonus` unchanged. For the ball, the successive layout bounds from each rolling routine, in both directions, should match what they were before. That includes the point where the ball reaches the right edge of `gridFutebol` and `esquerdaBola` goes back to 0.